The settings panel's sound and music toggle handlers are public methods whose names are misspelled "Cliuck". The names should read correctly. These are public members that could be referenced elsewhere, so the typo spreads into any code or wiring that uses them.

On enable, the panel clears the listeners on soundButton and musicButton and then registers OnSoundButtonCliuck and OnMusicButtonCliuck. Each handler flips IsSoundsOn or IsMusicOn on applicationSettings and then calls ApplySettings. The behaviour is fine. The problem is only the misspelled names of two public methods. I'll rename both to OnSoundButtonClick and OnMusicButtonClick and update the two AddListener calls to match. Because the listeners are wired in code right after RemoveAllListeners, the registration itself is safe once it points at the new names.

The risk is other references. Since the methods are public, other scripts may call them, or a button's persistent OnClick in a scene or prefab may point at them by name. A serialized reference like that would break silently at runtime, not at compile time. I still need to search scenes and prefabs for the old names. A test should check that one click toggles each setting exactly once.